The DI Server data-access helpers carry clutter that makes them harder to read and review. Boolean flags are set through redundant true/false conditionals, constant query texts are passed through a formatting call with nothing to format, and several identifiers are misspelled or misleading ("adressType", "discountPercentege", "docLinesFat", a generically used node named as if it were for additional expenses). Some comments also claim more than the code does. I want this tidied up with no change in what any method returns, so that later work on these helpers starts from accurate, readable code.

Right now a lot of flags are read with the pattern "expression == value ? true : false": ManageFreights from EnblExpns (in two places), VatLiable against "vLiable", the address Exempt flag against "YES" after ToUpper, MltpBrnchs, AddFreight and AddHandlingCharges. The comparison already yields a bool, so the conditional adds nothing. I'll assign the comparison directly. The surrounding Trim and ToUpper calls stay exactly as they are, so " y " still counts as true and an empty value still gives false.

The query builders for BranchesGet, AdditionalExpensesGetAll, SalesTaxGetAll, OVTGTaxCodes, DimensionsGet, OADMGet, BPAddressesFind and BPAddressesFind92 all wrap DbQueries.Get in string.Format without any arguments. That is not quite a no-op. string.Format still parses the text, so a literal "{{" or "}}" collapses to a single brace and a lone brace throws a FormatException. Using the DbQueries.Get result directly is only equivalent if none of those query texts contain braces, so I need to check the query definitions for those keys before relying on that. BPAddressGetField really does substitute arguments, so its string.Format call stays.

The renames are local. The adressType parameter of BusinessPartnerAddressGetField becomes addressType. That doesn't affect positional callers, but any call that uses the named argument "adressType:" would stop compiling, so I'll search the callers. discountPercentege becomes discountPercentage and docLinesFat becomes documentLines. In the helper that creates an element under the first BO node, the variable additionalExpensesNode becomes newNode, since it holds whatever nodeName was asked for.

The comments need the same care. The summary on the xmlns-stripping helper says it removes all XML attributes. What it actually targets is namespace declarations and prefixes, so I'll describe it that way. In GetDocumentDiscountTotal and GetLinesTotalSum, the comments say the ImportNode copy keeps the "//" lookup inside GetNodeValue confined to the copy. I don't want to assert how XPath treats an imported but unparented node, so I'll just say the node is imported into a fresh XmlDocument before the values are read. The code keeps doing the import either way. I'd rather not remove it in a cleanup pass whose whole point is identical behaviour.

The same kind of cleanup probably happens in the neighbouring DI Server classes: redundant ToString on strings that are already strings, constant status text passed through string.Format, unused locals, and clearer names. Each of those should get the same treatment: remove the wrapper only where it adds nothing, and check any behaviour it might have had. One comment needs special care, the one about the UDF existence check. GetDirectNodeValue appears to return an empty string for a missing UDF, so the comment should only promise the settings message for the cases that actually throw.

Tests should pin down that nothing moves. For the flags: "Y", " y ", "N" and an empty value map to true, true, false and false. VatLiable is true only for exactly "vLiable". Exempt is true for "yes" in any case. For GetDocumentDiscountTotal: lines summing to 250.00 with DiscountPercent 10 give 25.00, and a missing DiscountPercent still throws. For GetLinesTotalSum: non-numeric or empty LineTotal values add nothing, and a document without lines sums to 0. For the parameterless queries: a test, or at least a check of the query texts, should confirm that the exact SQL sent to Methods.Query matches what went out before, which covers the brace concern above.